A parameter value that begins with a dash is lost today. For example, asking "create-google-task-list" to name a list "-Urgent" treats "-Urgent" as another key. The key gets an empty value instead. Every key should take the argument after it as its value, whatever that value begins with. Only the silent switch should be allowed to stand alone.

In Parse, a key takes the next argument as its value only if that argument does not start with "-". Otherwise the key gets an empty string. This rule was meant to let a flag stand without a value. But the launcher writes every parameter as key "value", so the only keys that really appear bare are -s and --silent. The rule's side effect is that a name like "-Urgent" is never the value of -n. It probably falls through as a key, or trips the "Unexpected argument" check. I could try to tell keys apart from dash values by shape, but that is guesswork. Instead I'll narrow the exception to the silent keys and keep them in one shared array, which the Silent computation also uses.

Bounds stay as they are: a key at the end of args still gets an empty value. The test should run create-google-task-list with -n "-Urgent", expect exit code 0, and read back a single GoogleTasksList named "-Urgent".